The shared-memory reader finds the message length and text at a hardcoded offset of 17 bytes. That is only right when the timestamp header happens to be exactly that size. The message fields should be located right after the actual timestamp block so the text is decoded correctly.

When the timestamp read from shared memory differs from LastTm, the code reads a UInt16 message length at offset 17. It then reads that many bytes starting at offset 19 and decodes them as Windows-1251 text. The 17 is a bare number that assumes the timestamp block in front of the message is always 17 bytes. If the writer's header is a different size, both the length and the payload are read from the wrong place. The result is garbage text or a buffer sized from random bytes.

There is probably already a tmLength value in this method, used when newTm is read. I'll derive both offsets from it, so the length sits at tmLength and the payload at tmLength + 2. That keeps them consistent with how the timestamp is read, rather than introducing a second constant that could drift. I still need to confirm that tmLength really equals the byte count the writer uses. A test should write a known timestamp and message into the mapped region and check that info decodes exactly, including Cyrillic characters.